Our code reads its settings through the Lanmerel.Configuration namespace, and we are moving to the JsonConfig library. Values such as Config.Global.ConnectionString and DatabaseName should keep being read the same way, just through JsonConfig. The Origo client and its interface must still compile and clearly take the Origo customer settings from our domain model, with no doubt about which type is meant. Callers and the Web API layer need to keep working. This matters because every project that reads configuration depends on this switch building cleanly, and nothing about how settings are read should change.

Right now the Origo client imports Lanmerel.Configuration next to Lanmerel.Keep.DomainModel. Each public method takes its settings as a bare OrigoCustomerConfiguration: GetAccessTokenAsync, GetCustomerAsync, CreateOrigoUserAsync, SendInviteToUserAsync, GetOrigoUserForPersonAsync, RegisterForCallbacksAsync, RevokeCredentialAsync, RemoveUserAsync and UnregisterForCallbackAsync. The same unqualified name appears in the matching interface. Elsewhere, the startup and dependency code and a domain-model class import the same namespace, and one helper reads Lanmerel.Configuration.Config.Global.ConnectionString and DatabaseName by their full names.

The main job is to move every place that uses configuration over to JsonConfig. In most files that means replacing the using directive with using JsonConfig. Where the code names the type in full, the calls become JsonConfig.Config.Global.ConnectionString and JsonConfig.Config.Global.DatabaseName. The getter there reads the setting on every access, and I keep it that way.

The harder part is the Origo client. Once JsonConfig is imported alongside Lanmerel.Keep.DomainModel, the simple name OrigoCustomerConfiguration is probably no longer unambiguous. My guess is that JsonConfig exposes something under that name, or under a name the compiler treats as a clash, but I still need to check exactly where it comes from. I could add a using alias, or drop using JsonConfig from this file if the file doesn't otherwise need it. I prefer writing DomainModel.OrigoCustomerConfiguration in the signatures instead. The code lives in namespace Lanmerel.Keep.Origo, so the partial name DomainModel resolves through the enclosing Lanmerel.Keep namespace. That makes it short and explicit, and anyone reading it can see that the domain-model type is the one meant. An alias would hide that at the top of the file, and removing the import might break other uses of configuration later in the file.

The interface has to change in exactly the same way, or the class stops satisfying it. That covers every member: the access token, customer, invite, user lookup, register and unregister, create user, revoke credential and remove user methods. I will check that the parameter order and the verify = false default on GetAccessTokenAsync stay unchanged. Callers pass instances and do not spell out the type, so they should need no edits unless they also name the type and hit the same ambiguity. I'll build the whole solution to catch any that do.

The move probably shows up in a few other places in the Web API controllers as well. StatusCodeWithContent is now called as this.StatusCodeWithContent, which suggests it is now reached as an extension method and no longer as an inherited member. The permission argument to SingleByIdAsync becomes Permission.Read instead of Permissions.Read. I need to confirm that each of these matches what the new references actually provide, and I'll leave the logic around them alone. That includes the folder lookup, where Single on the InstanceScope link means the later SingleOrDefault fallback to folder.Id can never be used.

For tests, the first bar is that everything compiles with no leftover reference to Lanmerel.Configuration. Beyond that, a test should prove that Config.Global.ConnectionString and DatabaseName still resolve from the JSON settings through JsonConfig. Another should build a domain-model OrigoCustomerConfiguration and pass it through the interface into GetAccessTokenAsync and GetCustomerAsync against a stubbed HTTP layer. That shows the settings type the callers build is the one the client receives. A check on the controller's Conflict and BadRequest responses would confirm StatusCodeWithContent still returns the same error payloads.